Several calculation methods in the base plate fastener design code use locals named num1 to num7 and val1 to val3. The concrete cone, splitting, blow-out, concrete edge, shear steel and steel interaction checks are hard to read this way. It is also hard to see which projection limit, edge distance or resistance goes into which design code formula, or to check them against the standard. The locals should carry names that say what they hold, such as left/right/top/bottom limits, effective depth and edge count. Every computed value must stay exactly the same.

Today the single-fastener concrete cone and splitting methods declare a block of out locals called num1 to num6, and the concrete edge method declares num1 to num4. They fill them from CalculateFastenerSingleConcreteConeProjectionLimits or CalculateFastenerSingleConcreteEdgeProjectionLimits. They then pass those numbers on to m_designCode. The corrected effective depth in the cone method is num7. GetCompressionForceBetweenFixtureAndConcreteApply checks val1 for zero and compares val2 and val3 against 0.8. The steel interaction method gathers num1 to num4 inside its ReferencesStorage try/finally. To find out whether, say, num3 is a top limit or a right limit, a reader has to count out-argument positions. That is the real defect: it makes mismatches against the formulas easy to miss.

The fix is a straight rename, driven by how each value is used. In the cone methods the out order after the int count is left, right, top, bottom, then the maximum edge distance. So num6 becomes edgesCount, num1 to num4 become leftLimit, rightLimit, topLimit and botLimit, and num5 becomes cmax. num7 becomes hef, matching the name the splitting-resistance method already uses. The splitting method declares its int before cmax, so I must rename by argument position, not declaration order. In the edge method the first double goes into FastenerSingleCorrectedEdgeDistance, so I'll call it camax. The next two are summed and min'd as edge limits, so they become leftLimit and rightLimit. The fourth is never read afterwards. I'll call it depth, but I still need to check the signature of CalculateFastenerSingleConcreteEdgeProjectionLimits to confirm that meaning. Elsewhere val2 in blow-out becomes edgeDistance, and num1 in shear steel becomes nonDuctileFactor. The interaction locals become fastenerTension, tensionSteelResistance, fastenerShear and shearSteelResistance. In the apply check the three vals become moment, compressionToTension and leverArmRatio.

I could instead pull the out-parameter bundle into a small struct returned by the projection methods. The repeated six-out call pattern does invite that. But it would change method signatures and reach every caller, turning a readability cleanup into a structural one. Renaming keeps the change local and mechanical, and leaves nothing for a reviewer to reason about beyond names. The same thinking applies to the design code class. There AllowedWeldSizes gets its array local renamed to weldSizes in the same pass and nothing else.

The risk is a wrong mapping or a name collision. In each method I'll check that a new name doesn't shadow a parameter or another local. hef in the cone method is new there. moment sits alongside the parameters c, hef, Ced, Ned and z without conflict. fastenerTension is a local, separate from the GetFastenerTension method. Both calls to the projection method in the cone and edge methods must use the same name for each argument position. Otherwise the recompute after depth correction silently feeds the wrong limit forward. The comparisons, the 0.8 thresholds, the 1.5 * hef test, the 40 mm grout limit and the fixed 1.0 factors must stay exactly as they are.

Some names remain questionable, but I'm deliberately not touching them to keep this pass narrow. In the edge method, hef holds a corrected edge distance. In blow-out, minimumSpacing holds a characteristic resistance. Both would be worth a later look.

Since no behaviour should change, the test should pin outputs rather than structure. I'd run a set of base plate cases that hit every touched method and assert the values match the previous ones exactly. The set should include fasteners near edges, cases with more than two edges so the depth correction and recompute fire, uncracked concrete for splitting, and grout thicknesses at and below half the diameter and around 40 mm. I'd also include a moment case where the compression-to-tension ratio sits on either side of 0.8.